Two report queries in this data-access class are broken. The one that totals shipments, with delivery-note counts and cost, fails with a SQL syntax error, so it returns nothing. The per-province query that joins against the groups table fails too, or returns the wrong grouping columns. It also ignores the department: choosing one still gives results for all departments. Both queries should run without error, expose the group columns and parameters the rest of the statement expects, and limit results to the chosen department's delivery notes when one is supplied.

The first query builds `_NumAlbaranes` from nested subqueries: an `isnull(` around `(SELECT COUNT(*) ... IN (SELECT ... IN (SELECT ... s.ServicioCodigo`. Counting brackets, that opens three levels inside the `isnull`, but the text closes four before `,0)`. SQL Server rejects this before it executes anything. The fix is to drop one closing parenthesis so the `,0` goes to `isnull`. This only repairs a typo. The correlated subquery on `s.ServicioCodigo` stays as it is.

The second query joins a derived table `g` built from `GRUPOS f`. Today it exposes only `_NPLong`, `_NP` and `_RP`. The rest of the statement probably refers to `G_NP` and `G_RP` through the alias `g`, which would make the statement fail with an invalid column name. So I expose both names from the derived table, as `f.G_NP` and `f.G_RP`. Adding them to a `SELECT DISTINCT` adds no new rows. `_NPLong` is already `f.G_NP` and `_RP` is already `f.G_RP`, so the distinct tuples stay the same. In the same way, the command binds `@_AlbaranFechaI` and `@_AlbaranFechaO` but not `@_AlbaranFechaO1`. The SQL probably references `@_AlbaranFechaO1` somewhere, so I bind it to `_FechaO.Date` with the same whole-day bound. I should check where it is used and confirm that this value is the intended one.

The department filter is the real behavioural bug. When `_DptoCodigo` is set, the code binds `@_DptoCodigo`, but its only change to the SQL is to replace `"AS _1,"` with `"AS _Y,"`. That either matches nothing or renames a column, and either way it never restricts rows. I could rewrite the statement with a conditional WHERE clause. But the query is one large verbatim string, and the code already edits it with `Replace`. The least invasive option is to anchor on the existing date predicate `(a.AlbaranFecha<=@_AlbaranFechaO)` and append `AND (a.AlbaranDptoCodigo=@_DptoCodigo)`. That way the parameter is referenced exactly when it is bound. The risk is that `Replace` changes every occurrence of that predicate. If the text appears more than once, every place gets the filter. That is probably what I want, but I need to check. If the predicate text ever changes, the filter will silently disappear, as it does now.

Tests should check four things. The first query executes and returns a non-null `_NumAlbaranes`. The per-province query runs with and without a department. With a department, only delivery notes whose `AlbaranDptoCodigo` matches are counted. Without one, the results match the unfiltered totals.